The configuration section's Inputs and Outputs getters each store the collection in a throwaway local before returning it, which adds noise for no benefit. As part of a general readability cleanup, these accessors should read as plainly as possible without changing what they return.

Right now the Inputs getter casts base["inputs"] to InputCollection, assigns it to a local named inputCollection, and returns that local. The Outputs getter does the same with base["outputs"] and OutputCollection. The temporaries are never inspected or reused, so they only lengthen two trivial accessors. This fits the tidy-up I'm doing elsewhere in the service, where short names like cd, p and pr become created, commandStart and process. There, clearer names help. Here, the local adds nothing, so I'd rather drop it than rename it.

I'll return the cast expression directly in both getters. The ConfigurationProperty and ConfigurationCollection attributes stay as they are, and so do the explicit cast and the key strings. A failed cast still throws at the same point, and a null entry still comes back as null. Nothing else should need to change. Any existing test that loads a config and enumerates the inputs and outputs should keep passing without edits.